Several private fields in the list view control have names that say nothing true about what they hold. The field that holds the range of visible groups is called altItemStyle. The visible item range is called bottomItemRange. The timer that delays the opening of a label editor is called hoverTimer. Reading the keyboard paging and label-editing code means constantly translating these names, and that invites mistakes whenever the code is touched. The names should describe what each field actually is. Behaviour must stay exactly the same.

In this file three fields carry names that mislead. The PageUp and PageDown group-header navigation passes altItemStyle.c into CurrentLayoutGroups.d as a count, next to the visibleGroups list and indices 0 to visibleGroups.Count - 1. The item paging code picks its page size from bottomItemRange.c when items are shown and from altItemStyle.c when only headers are shown. In the label-edit code, hoverTimer is started for a deferred edit, and its interval is SystemInformation.DoubleClickTime. When it ticks, OnEditTimerTick stops it and calls ShowLabelEditor, and EndLabelEditCore stops it if it is still running. Nothing about that timer involves hovering, and altItemStyle is not a style at all.

The cause is only naming. The values are correct, but a reader has to work out from each use that altItemStyle is the visible group range, bottomItemRange is the visible item range, and hoverTimer is the deferred label-edit timer. Where these names came from is unclear. What matters is that they slow down every change to navigation, hit testing, painting and editing.

I will rename them to what they are: visibleGroupRange, visibleItemRange and labelEditTimer. The other range fields used alongside them get the same treatment. bottomColumnRange becomes visibleColumnRange, focusedItemStyle becomes visibleSelectableItemRange, and the scroll flag isHitTestCached becomes isThumbTracking, because it is set during ThumbTrack. I could instead leave the names alone and explain them in comments. The existing comment about page size already does that, and it still reads as a riddle. I choose renaming because the misleading name would stay at every use site, while a rename fixes all of them at once. I am not changing any types, values or call shapes. This should be a pure rename.

The scope is wider than this file. The fields are declared elsewhere, and they are read in the hit-testing code, the scroll handlers, the column-range clamping and the painting loops over visible groups and items. Every reference has to move together, or the build breaks. The comments that name the old fields need updating too, including the page-size comment here and the one about the deferred edit opening after one timer interval. While I am at it, the property backing fields are just as misleading, so they get renamed as well. labelEditMode and labelEditModeAlt become labelEditModeItems and labelEditModeSubItems. isItemEditAllowed becomes labelEditDefaultAccept, maxTextLength becomes maximumAutoSizeWidth, and isAutoArrange, behind MultiSelect, becomes multiSelect. Probably some designer or serialization code touches these fields too, so I still need to check that nothing reaches them by name through reflection or strings.

The edge cases are the ones the behaviour already has, and they must not shift. When CurrentLayoutGroups.d returns null, PageUp falls back to visibleGroups[0] and PageDown falls back to the last visible group. When neither items nor group headers are shown, the page size is 0. A pending deferred start blocks a new edit through labelEditTimer.Enabled, exactly as it did through hoverTimer.Enabled. EndLabelEditCore must still stop the timer before checking the LabelEditInit and LabelEdit states. A rename cannot change any of this, as long as no reference is left pointing at a different field.

Tests should confirm that nothing has changed. PageUp and PageDown with KeyboardFocus group headers should land on the same groups as before, including the fallback to the first and last group. Paging through items should move by the visible item count. A deferred label edit should open after one double-click interval and only once. Ending the edit before the tick should cancel it. Hit testing and grid-line painting over the visible and selectable ranges should behave as before. A clean build is the main check that every reference moved.